The scripted level scenes that the play tests run on cannot yet cover several journeys. The Wind level has only the wind: no box to push into it and nothing to stop at the end of the column, so we cannot check that the wind carries a box. Kaia has no costumes to swap to, so a test cannot check that an owned Explorer costume is worn and an unowned one is dropped. In the boxes-and-plates level, moves from the plate's tile get blocked by the plate, and pushed boxes can still be moving when Kaia tries to push again. These scenes should support all of these tests.

Today the Wind case in the level scene builder calls Wind() and stops. The column the wind blows up (column 4, from (4,0.5,0.5) going +z) has nothing in it and nothing at its end. Kaia's KaiaCostumeSwap gets an empty Costumes array. Pushable always adds a KaiaSimpleMoveRigidBody as the object's mover and leaves its time at whatever the default is. The pressure plate at (3,3) gets a trigger box whose second size argument, probably the height, is 0.5.

The new play tests need more than that. For wind, I want a box at (3,2) that Kaia can push east into column 4, and a rock at (4,4) that ends the wind's run so the box comes to rest in a known place. I'll make the rock 0.9 wide so it is narrower than a tile. That way it ends the wind without hiding Kaia from it, and she can still be caught in the column. The box is different: the wind only acts on what it reaches, so its collider should fill the tile, and I'll make it 1 wide and 0.9 high. A wind-blown box should also show its model moving, not jumping. So instead of the rigid-body mover I'll give it a MoveModel whose Model is a child "Box Model", with time 0.25.

That means Pushable has to take an optional mover. I'll keep the current default, a KaiaSimpleMoveRigidBody, for the plate level's box and the mirrors. Adding a separate path just for the wind box would duplicate the controller, PushableObject and Delay wiring, and I'd rather avoid that. Whichever mover it gets, I want the push to end before Kaia's step does, so she can keep pushing the same object tile after tile. I'll set the default body's time to 0.25, matching the MoveModel. I still need to check that this really is shorter than Kaia's own step. If it isn't, a second push would arrive while the object is still moving.

The plate's trigger at 0.5 high sits in the way of the move checks made from its tile, so walking off the plate gets rejected. I'll lower it to 0.2 so those checks pass over it. It stays a trigger, so OnTriggerStay_SetState should still press it, but a test should confirm the plate still goes down under the box and under Kaia.

For costumes, I'll give Kaia an "Explorer" entry whose value is the costume prefab the main menu scene already builds. CostumePrefab there is private, so it has to become public; a second builder for the same asset is not worth it. With that entry, loading a level with Explorer active and owned should put the Explorer mesh on KaiaBody. Loading after the costume is removed from the owned list should clear the mesh and reset the active costume to "Normal". I'll also update the level summary comment at the top to list the rock and box.

The tests should pin down several things. In the Wind level, pushing the box from (3,2) into column 4 should end with it at the rock, and it should not pass through. Kaia should still be blown when she stands in the column, even with the rock there. Consecutive pushes of the plate-level box should all be accepted. A move from the plate's tile should no longer be rejected. The costume case should check both the owned and the unowned path. Each of these tests should also assert that Engine.Exceptions is empty.